When a numeric component's range is checked against its type's limits, only one out-of-range bound gets fixed per call. A byte variable with Max_Constant 300 and Min_Constant -5 ends up as 255 and -5. Both bounds should be clamped in a single call, so no invalid range is left behind.

CompareValue clamps num.PropNumericRange against MaxValue and MinValue with one else-if chain. In the visible part, the branch that sets Max_Constant to MinValue is followed by an else-if on Min_Constant > MaxValue. So once any Max_Constant check fires, the Min_Constant checks are skipped. Those checks probably include a chained Min_Constant < MinValue case. The doc comment states this outright: with 300 and -5, only Max_Constant is clamped.

My fix is to break the chain at the point where the Min_Constant checks begin, turning that else-if into a plain if. The Max_Constant checks stay an else-if pair, because a value cannot be both above MaxValue and below MinValue, and the same holds for the Min_Constant pair. Making every branch a separate if would add nothing. The summary comment also needs rewriting to describe the new behaviour. A test should pin down three cases for a byte: 300 and -5 become 255 and 0; an in-range Max_Constant with an out-of-range Min_Constant still has Min_Constant clamped; and an in-range Min_Constant is left untouched.